A window opened through LoadForm does not come back at the size the user last gave it. It reopens at the designer's size instead. Each window should reopen at its kept width and height so that users do not have to resize it every time.

LoadForm sets the MDI parent and calls frmF.Show(). Only after that does it read FormWidth and FormHeight from RegistryKey(frmF) and apply them. The problem is that Show raises Resize, and the Resize handling keeps the form's current size, which is the designer's size. By the time the code reads the registry, the value it reads has already been overwritten, so the saved size is lost.

Applying the size before Show is not an option, because Show's scaling would then distort it. So I read both values into locals before Show and apply them afterwards. The apply step still only runs when a width is stored. A test should open a form, set it to 720 by 540, close it, and open another one, then assert that the new form is that size. It should delete both registry values afterwards so that other tests are not affected.